When several items are inside the detection area at once, the game's state drifts out of sync. The hero/chicken item flag follows whichever item entered last, not the item actually being moved to. Any item leaving also drops the current move target and hides HeroPower. The flag, target and HeroPower should stay consistent with the item being pursued.

Right now OnTriggerEnter sets GlobalScript.g_hero_chicken_item for every HeroItem or ChickenItem that enters: 0 for HeroItem, 1 for ChickenItem. It does this even when controller.targetMoveTo is already set, and only assigns the target when it is null. So with a hero item targeted and a chicken item wandering in, the flag says chicken while the controller still heads for the hero item. OnTriggerExit has the mirror problem. Any tagged item leaving nulls targetMoveTo and calls HeroPower.SetActive(false), even if the item that left was never the target. I'll move the flag assignment inside the null-target branch so flag and target are set together. In the exit handler I'll add a check that the leaving object is controller.targetMoveTo.

One edge case: when a non-target item leaves, the new condition fails and control falls through to the else-if for the "Keys" tag. That is harmless because the tag doesn't match. Another: after the target leaves, other items still inside won't become the target until they re-enter. I'm leaving that as is. A test should enter a hero item, then a chicken item, and check that the flag stays 0. It should then exit the chicken item and check that the target and HeroPower are unchanged.